Several local variable names in the oversize chat workflow don't match what they hold, and they slow down anyone reading it. The limit on how much history and facts may cost is called something about "prompt identity". Also, a lambda parameter reuses the name of an enclosing ordinal. Rename these so they say what they mean, with no change in behaviour.

In the oversize chat workflow, `promptIdentityLimit` is set to `Math.Max(0, baseline / 4)`. The trimming loop compares `baseline - remaining` against it and stops once that is less than or equal to the limit. The comment right above already says this is the budget that history and facts may use, so the name is just misleading. `historyAndFactsLimit` matches the comment and the loop. The arithmetic and the `<=` comparison stay exactly as they are.

Further down, the `Select` over `candidate.Citations` takes a parameter called `ordinal`. That shadows the outer `ordinal` used for `group[ordinal]`. Anyone reading the `D` alias expression has to stop and work out which one is meant. Renaming the lambda parameter to `index` removes that doubt. The alias is still `groundedSources.Count + index + 1`, so the numbering continues across admitted candidates just as before.

I'm keeping this to pure renames rather than restructuring the trimming loop, because nothing about the behaviour is wrong. Related files have similarly confusing names and are getting the same kind of cleanup. There's no new logic to test. The existing tests for the trimming threshold and the D1, D2… source aliases should pass unchanged, and that is the check I'm relying on.